The curve-rounding tool in Nortabex.OCCTools.Tools no longer fits the reworked geometry curve API. It still swaps the adaptor curve inside an existing curve object in place, builds new curves the old way, and checks the spline-rounding result against an error value that has been renamed. The tool needs to work with the current curve factory and RoundSpline result. Replaced arcs, rounded spline pieces and arcs that stand in for polylines must come out as proper curve objects. Each piece must still carry the contour properties of the segment it came from.

When an arc turns counter-clockwise too sharply, the tool clones the contour entry from `_tmpContour` and then overwrites `Curve.GaCurve` with the output of `ReplaceArc`. Spline segments go the same way: every curve in `RoundedSplineCurves` gets its own clone with a new adaptor pushed in. Polylines replaced by an arc are wrapped through `CurveFactory.NewCurve`. Writing the adaptor into a live curve object probably leaves whatever that object derived from its old geometry out of date. In any case it no longer matches how curves are built now, which is through `CurveFactory.CreateCurve`. I also need to compare the spline result against `RoundSpline.RoundingError.NoError` rather than the old `RoundSplineError.None`.

I still clone the `ContourCurve`, because the clone keeps the entry's own data, such as feed. What changes is the curve inside it. I replace that with `CreateCurve(existingCurve, newAdaptor)`, which presumably carries the old curve's settings over to the new geometry. I cast the result to `CurveBase`, since the property holds that type. Building a fresh `ContourCurve` around each new adaptor would drop those properties, so I only do that for the polyline arc. That entry never had a source segment to clone. The offset, corner-rounding and workpiece verifier code follows the same pattern, so all of it should move together.

There are edge cases. When a spline is rounded into several pieces, every piece needs its own clone so they share no curve instance. I also want to confirm that the branch for non-counter-clockwise arcs still just clones unchanged. Tests should check that a replaced arc has radius `_smallestRadius` and that its start and end match the new adaptor, not the old arc. They should check that each rounded spline piece keeps the source feed and that the number of pieces equals `RoundedSplineCurves.Count`. Finally, they should check that a polyline collapses into exactly one arc entry.